The connection-line routing code in the logic editor has misspelled local variable names repeated throughout several of its overlap and path-checking methods: "adress" for the left and right address points, and "Hight" for the image-bit height and a function-block height. The misspellings make the code harder to read and search. For example, a search for "Height" misses these locals. They also invite the same typos to spread into new code. I want these names spelled correctly and consistent across every method that uses them, and the editor's routing and overlap behaviour must stay exactly as it is.

Several methods in this connection-line class follow the same pattern. Each declares two Point locals, adressLP and adressRP, and a scaled height local, _imageBitHight, next to _imageBitWidth. It then builds rectangles around floating image bits and jump addresses, offset by _ScrollPoint and padded by m_ImageBitSize, wDist or a fixed 3, and passes each rectangle to IsOverlapped. The last of these methods also computes a function block's bounds from pFB.BoundingRectangle into wWidth and wHight. The arithmetic is correct; only the spelling of these names is wrong, and that is all I intend to fix.

The names matter for maintenance. A search for "address" or "Height" skips every one of these locals. The misspellings are also copied from method to method, so each new method that follows the pattern picks them up. _imageBitHight has a second problem: the leading underscore reads like a field, even though it is a method-local var. For the height I will therefore drop the underscore as well as fix the spelling, giving imageBitHeight, while the address points become addressLP and addressRP and wHight becomes wHeight.

I am deliberately not renaming _imageBitWidth, m_FBRect or m_ImageBitSize in the same pass, even though their prefixes are just as misleading for locals. Those names are spelled correctly. Widening the change to a general convention cleanup would blur what is meant to be a pure spelling fix and make it harder to review. This leaves width and height visibly inconsistent, and I will note that for a follow-up. I am also leaving the logic alone: the redundant self-assignments such as X = X, the null checks that come after PageNumber is already read, and the by-value GetPositions call. Those are behavioural questions that need their own review, and a rename must not change semantics.

Every occurrence has to change together within each method. That includes the declaration, the assignment from Position, the GetPositions arguments, the scroll-offset adjustments, every Rectangle constructor argument, and the right-address blocks that reuse addressRP. Because these are plain locals, the compiler will flag any occurrence I miss. Before renaming I should confirm that no method already declares addressLP, addressRP, imageBitHeight or wHeight, so the rename cannot shadow or collide with something. I also need to update the comment above the GetPositions call, which mentions adressLP and adressRP by name. Otherwise the comment would point to identifiers that no longer exist.

A few identifiers look similar but are out of scope. ProcessImageBitHeight in GlobalConfiguration.EditorAreaSettings is already spelled correctly. Rectangle.Height from BoundingRectangle is framework API. Neither is touched. Whether the same misspellings appear in other files of the project still needs a quick search. This change covers this file only, so any matches elsewhere would be a separate effort.

Since nothing observable should change, the value of testing lies in proving equivalence. Any existing tests around overlap detection and path finding should pass untouched. A focused test could pin the rectangles computed for a floating image bit and for a jump address's left and right points, at a non-unit _Scale and a non-zero _ScrollPoint, including the rounding variant that adds 0.5. It should assert that IsOverlapped gives the same results before and after the rename. Compiling cleanly is the main guard against a missed occurrence. The test guards against accidentally swapping the left and right points while editing them.